Stopping the Active Directory synchronization Windows service is slow and unreliable. When a stop is requested, the service sets an abort flag and moves straight on to unsubscribing and shutting down the workflow runtime. Its worker threads keep sleeping and only notice the flag when the sleep ends, which can be a long interval or nearly a full day. Meanwhile they can still be mid-cycle while the instance is torn down under them. A stop should end promptly. The workers should finish their current step and exit before the instance is unregistered and the runtime is shut down.

Today OnStop sets bAbort and then calls Unsubscribe and continues with shutdown. The existing comment states the problem plainly: bAbort is read only at the top of each worker loop, the threads are not joined, and a sleeping thread finishes its current sleep first. The Active Directory loop sleeps either until the next StartSynchLoopsAt window (that TimeSpan plus 24 hours minus the current time when the window has passed, plus one second) or for interval after a cycle. Inactive instances also sleep for interval. The subscriber loop sleeps for sleep after each pass. So a stop request can sit unnoticed for up to about a day, and shutdown never waits for the threads at all.

Two things need fixing, and each depends on the other. The sleeps have to be interruptible, and OnStop has to wait for the threads. Joining without waking them would hang the stop for the rest of the sleep. Waking them without joining still lets Unsubscribe run while a worker is mid-cycle. I'll add a ManualResetEvent as a field. I'll replace every Thread.Sleep in both loops with WaitOne on it, using the same timeouts, and Set it in OnStop right after bAbort. Then I'll Join threadSubscriber and threadActiveDirectory before Unsubscribe, keeping Unsubscribe ahead of the runtime shutdown as the comment requires. I prefer this to interrupting or aborting the threads. Thread.Interrupt would raise exceptions inside the loops' catch blocks, which log errors. Abort could stop a thread halfway through a synchronization. An event lets each loop return to its bAbort check naturally.

It has to be a manual-reset event. Both threads wait on it, and once set it must stay signalled so any later wait also returns at once. OnStart has to Reset it, because the service instance can be started again after a stop. Otherwise the second run would spin with no delay. I'll rewrite the OnStop comment to describe the new behaviour.

Edge cases: the thread fields may be null if start failed early, so I'll guard the joins against that. I'll also skip a join when the current thread is the one being joined, to avoid a self-deadlock. After WaitOne returns, the existing "Idle time" trace still runs once before the loop sees bAbort, which is harmless. Join has no timeout, so a worker stuck inside a long synchronization delays the stop until that call returns. That is the intended "finish the current step". Whether the service control manager tolerates that duration probably still needs a look. bAbort is not volatile. The event's memory barrier likely makes the flag visible after waking, but I'll keep an eye on it.

A test should start the service, let both workers reach their waits with long timeouts, then call OnStop. It should check that the stop returns quickly and that both threads are no longer alive before Unsubscribe runs. A second start–stop cycle should show the workers waiting again rather than looping immediately.